When a sale bill is saved from this form, the tax and excise summary rows do not reliably reach the ledger and tax tables. The last tax or excise line seems to go missing. The entry-type list also puts "Replacement" first, although ordinary sales are the usual case. Every tax and excise line should be saved, and "Sale" should come first in the list.

Right now the designer sets AllowUserToAddRows to false on both dgvTaxDetails and dgvExciseDetails. The save routines walk these grids to write tax and excise rows into the ledger, with a Rows[i].Cells[0].Value lookup for each row. The lost last line probably comes from a loop bound that expects the trailing new-row placeholder, something like Rows.Count - 1. With that placeholder turned off, the final real row is skipped.

I could rewrite each loop bound, but several sale forms share this pattern. Turning AllowUserToAddRows back on in the designer matches what those loops expect and leaves the save code alone. The edge case is the blank new row itself. Any loop that runs to the full Rows.Count, or that sums values, would now reach a row whose cell values are null and fail on ToString(). I still need to check each loop over these two grids. The ledger inserts for tax and excise are also getting explicit column lists, so they no longer depend on the table's column order.

For cbEntryType I'm only swapping the order so "Sale" is first. Any code that picks an entry type by index rather than by text needs a look. A test should save a sale with tax and excise and assert that the tTaxSale and tExcSale rows exist with the expected amounts.